Local authority for levels uses a bare 0 to mean "nobody holds it." That value is scattered across several places: on disconnect, in the presence message, when claiming the next level, and when finding the highest level with an authority above the current one. Because 0 is a plain number, it is unclear where it means "no authority" and where it means a level or player. A network ID that equals 0 could also be mistaken for "nobody." All of these places should use one clearly named "no authority" value.

Right now `SetLocalAuthority(world.level, 0)` on disconnect and the presence field `localAuthority` both send 0 to mean "no one is authority here." The claim logic treats `GetLevelAuthority(world.level + 1) == 0` as "free to take," and the two `localAuthorities` scans count an entry only when `k_v.Value > 0`. So 0 works as an implicit sentinel. But `SetLocalAuthority` is also called with `CCNet.networkID`, so the same slot holds real network IDs. If an ID of 0 can ever occur, that peer would look unclaimed and be skipped by the max-level search. Even if it can't, the literal hides intent.

I'll use the named sentinel `LAUTH_NOAUTH` for every local-authority read and write. That means the equality check when claiming, the `>` comparisons in both loops, and the two places that write "none." The `>` form assumes every valid authority ID compares greater than the sentinel, so I need to confirm its value fits that. I also need to check that anything initialising `localAuthorities`, or reading `localAuthority` from incoming presence, agrees with it.

Not every 0 here is about local authority. The global `authority = 0`, the `"authority", 0` in the disconnect message, `level` 0 in presence, and `maxLevel = 0` are separate concepts, so they stay as they are. A test should show that an unclaimed next level is still claimed. It should also show that after disconnect the level reads back as the sentinel, and that the max-level scans ignore unclaimed levels but count real IDs.